Clicking an app banner on the result screen sends the wrong analytics event. The first banner reports the second app's event name, the second banner reports the third's, and the third banner's click is probably not tracked under its own name at all. The URLs that open are already correct, so only the click reporting is off. Each banner should send the event for its own app (BubbleMea, arisunoSeisin, StarPrince for banners 1 to 3), so that click statistics per app can be trusted.

In AppBannerManager, Call_AppBanner takes a 1-based m_Index and computes AppListIndex = m_Index - 1 to read C_AppData. That is why the URLs come out right. The analytics switch, however, runs on m_Index, while its cases are numbered from 0, with case 0 sending ResultBanner_BubbleMea. So banner 1 lands in case 1, which probably holds the second app's event, and each later banner is shifted one app along. The existing comment even says the event names are tied to the index passed in. The existing test hides this because it only counts two ResultBanner_ events after clicking banners 1 and 2 together. It never checks which name goes with which banner, and it never checks banner 3's event.

The smallest coherent fix is to switch on AppListIndex. Then the event names follow the banner's place in C_AppData, the same index the URL lookup uses. I won't renumber the cases to start at 1. Keeping both the lookup and the event keyed on the same 0-based value stops them drifting apart again. The comments need updating to match. With this change, an index of 0 gives -1, which probably matches no case, so the old note about an event being sent before the throw is dropped. Whether -1 still throws on the array access is something I should check, not assume.

The result-screen test should click banners 1 to 3 one at a time. After each click it should assert that the last ResultBanner_ log line is that banner's exact event name and that the last OpenURL is that banner's store address, and then that exactly three banner events were logged. The flow test that clicks banner 2 currently expects StarPrince and must now expect arisunoSeisin.